The SharePoint commands read their inputs through an argument accessor whose name, `DL`, says nothing about what it does. Readers of the download, check-in, check-out, upload and copy commands have to guess. Input reads should go through a descriptively named accessor, and behaviour should stay unchanged.

In the download command, every input comes from `args.DL(...)`. That covers localfile, siteurl, library and remotefile, and library is read again for the success message. The same cryptic accessor recurs across the sibling commands: check-out, discard check-out, check-in, upload and copy. There it reads names such as siteURL, comment, filecontent, ReturnID, list, newlibrary and newdocumentname. The name gives no hint that it fetches a named input variable. I'm renaming the accessor to `GetVariable` and updating every call site in the same sweep. I'm not wrapping it in a helper per command, because a single rename across all files keeps the call sites uniform.

This is purely a rename. Each call keeps the same key string and the same position, so the mixed spellings "siteurl" and "siteURL" stay exactly as they are. Nothing about the empty-path check or the result property should shift. I still need to search the whole project for any remaining `DL` callers and for the accessor's definition. A test should confirm that download still passes the same values into `CreateItemLocation` and still reports the library name in its success message.